When a spawner renames the template that comes back from the pool, a later call to get a pooled instance from that template no longer finds the original pool. Pooled objects then stop being reused. Repeated calls on the same template should keep drawing from one pool, whatever the template is later renamed to.

GetPooledInstance calls ObjectPool.GetPool(this) on every request. Going by the situation described, GetPool finds a pool by the template's name. Spawners rename the template that the pool hands out first, so the next lookup runs on a different name. It probably misses the existing pool and creates a new one, or picks the wrong one. Either way, reuse breaks. I'd rather not change GetPool's lookup to some other key, because that reaches into ObjectPool and may touch other callers, which still need a look.

The smaller fix is to cache the pool on the template the first time it is resolved and reuse it after that. The cache is a private field marked NonSerialized, so it never ends up saved into the prefab asset. I check it with Unity's implicit bool, so a destroyed pool reads as missing and gets looked up again. A test should rename the template between two GetPooledInstance calls and assert that both instances come from the same pool.